Two tools reached from the main window have no UI-level coverage: the export of a trend-history file to a spreadsheet, and the AD logger window. I want tests that drive them the way a user does. The export should produce one sheet per sequence found in the history table. A file with no trend table should give a message and write nothing. The menu should be refused while online. The AD logger should need the right password, and should register, reject and remove users. It should also open, export and clear a log database. Without this, regressions in either tool go unnoticed.

The tools test class already drives forms through the main menu and clicks buttons, for example the web browser check that ends by calling CloseAll. Nothing in it touches the Excel export dialog or the AD logger. Both are legacy forms with modal dialogs and message boxes. So the tests have to go through the Ui.WithDialogs helper and PickFile answers, the same way the other tests do.

For the export I need a history file to feed it. Shipping a binary fixture is brittle, so I'll build one on the fly with DAODBEngine_definst.CreateDatabase in the test directory. The table name should look like what the charts write, a timestamp followed by "_day", with a Sequencia column and a channel column. I'll insert two rows for sequence 2 and one for sequence 1. That lets me check that the output contains both "Sequencia_1" and "Sequencia_2" and that the last value, 3.5, lands in the file. I'm making it a Friend Shared helper, HisFile, because other test classes that need a trend file can probably reuse it. It deletes any existing file first so reruns start clean.

The test opens the form from mnuExport, picks the .his file through cmbAbrir, and asserts txtFileOpened. It then exports through cmdExport and asserts txtFileExported before reading the file as text. That read assumes the exporter writes a text-based spreadsheet. If it writes a binary format I'll need a look at the writer, but Contains on sheet names is the least fragile check I can make.

The negative path uses an empty database. After clearing Ui.Shown, the export should show exactly two dialogs, the save dialog and then message 269, and must not create b.xls. Finally I flip gintOnLineStatus to 1 and click the menu. It should show a single refusal. I reset the status straight away so a failure doesn't leak into other tests.

For the AD logger, I first confirm that the menu opens an frmADLogger. To work with it I use a fresh instance rather than the one the menu opened. A wrong password must keep gbADLogger hidden, and the right one shows gbBancoADLog. I register two users with btnCadastrar. Then I try a registration with an empty user field and expect one message and no change in lbUsers. The entry format "ana S (ana)" is what I expect the list to show, and I'll confirm it against the form. Removing ana with a Yes answer must leave rui in place. For the log, I copy the ADLog.mdb that ships with the tests, open it through cmdAbrir, and check strADLogDBPath. Exporting should set lbInfo to "Arquivo exportado!" and create the file. cmdLimpar should reset the path to an empty string.

Cleanup matters because the registered users persist. At the end I remove rui as well, so repeated runs don't hit duplicate-user paths. Then I close the form. I don't change production code for this. The tests pin down the present behaviour: sheet naming per sequence, message count on an empty file, the online refusal, password gating, validation of an empty user, list contents after removal, and the export and clear of the log path.